In XmlNodeGeneratorBase, two injected dependencies have names that don't match their types. The IStatusXmlFactory is stored as a "node generation helper" with an "fdi" prefix. The IReferenceStore is called a "generate node command". Anyone reading the attribute-failure handling or the reference registration has to check the type to learn what the object does. I'd like the constructor parameters and the private fields renamed to describe what these objects are: a factory that writes status XML and a store that records references. Behaviour must not change, and all call sites should read naturally.

XmlNodeGeneratorBase takes five dependencies in its constructor and keeps them in private readonly fields. Two of them are misnamed. The IStatusXmlFactory is held in _fdiNodeGenerationHelper, and its only use here is AddStatus, which writes an "AttributeStatus" child onto a new element when an attribute result fails. The IReferenceStore is held in _generateNodeCommand, and its only use is AddReference, which registers an AccessKeyReference against the UID node before GetReference resolves it. Neither name matches its type or its job. "Command" is especially misleading next to a local variable that is itself named command.

The fix is to rename both the fields and the constructor parameters. The status factory becomes statusXmlFactory, which simply follows its interface name. For the reference store I'm choosing uidContext over something like referenceStore. The object is handed the UID node and keyed references for it, so it acts as the reference context for UID nodes. The field name then sits naturally beside nodeContext.UidNode at the call site. A purely type-derived name would also work, but it reads no better there. I'm leaving _attributeUidGeneratorFinder, _logger and _validityRule alone to keep the change small. The finder name could use the same treatment later.

Renaming the constructor parameters affects derived classes only if they pass arguments by name. Positional calls still compile, and the parameter order stays the same. I'll search the project for named arguments like fdiNodeGenerationHelper: or generateNodeCommand:, and for any reflection or DI registration that matches on parameter names. Since the fields are private, the three call sites in this class are the only uses: the two AddStatus calls in the failure branches and the AddReference call. The comment about validation running before the lookup still holds, and I'm not reordering anything.

No new behaviour needs testing. The existing tests should pass unchanged and still pin down two things. A failed attribute produces an element with an AttributeStatus child carrying the result's status. The reference added to the store is the one whose target NodeId ends up in the NodeId attribute. If any test builds the generator with named arguments, that test needs the new parameter names.